The start page's large-image page view has a test only for the case where a page shows its caption and box. Nothing covers a page set with [General] DisplayImageList=True, where the page draws its entry's list instead. A user who clicks <Emulated Games> on such a page should see the systems' list. ENTER should move the focus into that list. ENTER on a system should open its games as the grid of tiles, two to a row, and the arrows and ENTER there should start the chosen game. This path needs a test so it does not break unnoticed.

The existing ImageListPagesTests fact clicks a caption and checks that the confirm stays on the page ("All Games") rather than going on to the list's rows. That is the plain page view. Setting DisplayImageList=True changes what a page's box holds, and nothing yet walks from the caption row through the systems' list into the grid. I want one fact that goes through that whole path as a user would. It writes three roms, and one of them, Beta Racer, gets a red snap made with convert in a snaps folder. It starts with CaptionRowTests.StartWithOneSystem, passing DisplayImageList=True and SnapPath. Then it clicks at x 520 until the remote reports "All Games".

The fact reuses existing helpers rather than copying them. CaptionRowTests.Click is private today, so I make it internal. EmulatorViewsTests has an inline pixel count that checks the grid: red from Beta Racer's snap and white from the selected Alpha Quest's name. I lift that into an internal TilesDrawn helper and have both tests call it. That keeps the thresholds and screen region in one place. The new file also needs System.IO for Directory.CreateDirectory.

The test should pin down several things. Down moves through "Highest Rated" to "Console One". Return lands on "Alpha Quest" and the tiles are drawn. The grid lays out two tiles to a row: Right goes to Beta Racer, Down to Echo, Left to Delta. Finally, Return on Delta runs cmd.exe with "echo Delta", which shows that the selection is the one that launches. I also expand the file's header comment to describe the True case.